The Ball script has picked up small clutter that makes it harder to read and review: a doubled semicolon, a property assigned to itself twice in one statement, a pointless trailing return, extra parentheses around arguments, and a vaguely named local in the magnet code. Worse, the comment above the strong bounce velocity calculation misdescribes the maths, and its worked example gives the wrong direction. I'd like the script tidied and that comment corrected so it matches what the code actually computes. Gameplay behaviour must stay exactly the same.

Most of this is noise in `Ball`. The velocity line that scales by 1000 and clamps to 30 ends in `; ;`. `BounceStrongTargetMode` assigns `_rigidbody.constraints = _rigidbody.constraints = RigidbodyConstraints.None`. The same method ends with a bare `return;` right before its closing brace. Two `StartCoroutine((MagnetToTarget(...)))` calls and the `foundTarget = (...)` assignment in the target search carry redundant parentheses. None of these change what the program does. They only make a reader stop and wonder whether something was meant to be there.

The part that matters is the comment on the strong bounce. The code takes `_rigidbody.velocity.normalized.x` and multiplies it by `Vector3.right`. It runs that through `Vector3.ClampMagnitude` with 0.4 and keeps the x component, so x is the normalized x direction limited to the range −0.4 to 0.4. It is not "the sign of the old x direction". A small normalized x such as 0.2 passes through unchanged rather than becoming ±0.4. Next, y is `Mathf.Clamp(_rigidbody.velocity.y, 0.1f, 0.2f)` and z is `Mathf.Clamp(_rigidbody.velocity.z, 0.75f, 1.0f)`. Both of those use the raw velocity, not the normalized one. The result is multiplied by 1000, clamped to length 60, and multiplied by `velocityMod`.

Checking the example in the comment with velocity (−3, 0, 5): the normalized x is about −0.51, which clamps to −0.4. y of 0 clamps up to 0.1. z of 5 clamps down to 1.0, not 0.75 as the comment says. So the direction is (−0.4, 0.1, 1.0). After the ×1000 the length is far above 60, so the clamp gives 60. The existing "96 for the last ball" figure depends on `velocityMod` and I leave it as it is. I'll rewrite the comment to say "normalized x direction capped at ±0.4" and fix the example vector. I'm keeping the comment rather than deleting it, because this one-liner is dense and the example is genuinely useful once it is correct.

In the magnet coroutine, the local `yy` holds the height produced by `Mathf.Lerp` between the player's y plus 2 and `startY`. Renaming it to `targetY` matches the comment above it and is purely local. The check that follows still caps the position at the player's y, so nothing changes there. I considered reworking that lerp-then-cap logic, because the +2 offset is effectively always overridden by the cap. That would be a behaviour change, though, and this task is cosmetic, so I'm leaving the logic alone.

Nothing outside this method scope needs to change. Removing the `return;` is safe because it was the last statement of a void method. The constraints assignment ends in the same state. Parentheses around a single expression don't affect evaluation. The rename is confined to one block, so I should make sure `targetY` doesn't shadow anything already declared in that scope.

For tests, the useful thing to pin down is the strong bounce velocity. For an input like (−3, 0, 5) the direction before scaling should be (−0.4, 0.1, 1.0), and the final magnitude should be 60 × `velocityMod`. A second case with a small normalized x should show that x passes through rather than snapping to ±0.4. A check that the constraints are `None` after `BounceStrongTargetMode` would also guard the simplified assignment.